When GetClassSkill in CharacterDatabase loads a class skill, the composite-skill fields (base, material and result skill ids) cannot be read from the result by a stable name. The lookup should return those three values under predictable column names, so callers can read them reliably.

Right now GetClassSkill runs a select of mcla.* plus three ifnull expressions over the left-joined mst_composite_skill columns. Those expressions have no aliases, so the DataTable column names come from the expression text, something like "ifnull(mcom.base_skill_id, 0)". Whatever reads the row by name for base_skill_id, material_skill_id or result_skill_id probably finds nothing or fails. The ifnull wrapping matters because of the left join. A class skill with no composite entry would otherwise give nulls, and here it gives 0.

I'll alias each expression to its plain column name and keep the ifnull defaults and the join as they are. Reading by index would be the other option, but that depends on how many columns mcla.* has, so names hold up better. I still need to check that mst_class_skill has no columns with these same names, or the alias could clash. A test should cover two skills, one with a composite row and one without, and confirm the three named columns come back with the joined values and with 0 in turn.